The sales-day form has several faults. A day on a till numbered 100 or above opens in modification without its till number shown correctly. In till-training mode, negative till numbers do not load. When earlier days are still open and none needs an end-of-day run, only one of them gets closed and the rest stay open. Clearing the shop field fails. A failed save of an existing day throws the form back into creation state. Each of these should behave correctly so that users can reopen, edit and save days reliably.

In DataLoaded, vCaisse.ValueInt is assigned right after the date and shop fields. That happens before the block that handles tills of 100 and above and closed days, which keep their stored float, and before CalculFond runs otherwise. The new test puts caisse 101 on a day, opens it from the sales list and expects vCaisse.ValueInt to be 101. Probably something in that block, or a handler reacting to the till value, disturbs the field when it is filled too early. I will move the assignment after the float handling. I also need to cover till-training mode (SGBDM.Replicateur.CurrentService.ModeEcoleCaisse). There the stored till number can be negative, so I will lower vCaisse.Minimum to -900000 before assigning, or the value would probably be clamped. Setting the minimum only in that mode leaves the normal range alone.

When a new day is opened, the code looks for earlier days for this ctx.NUR that are opened but not closed, oldest first. Days where IsFinDeJournee is false are queued for FinJourneeNF525. If none are queued, the code closes mjv. But mjv is just the last row loaded, so with two or more open days only the newest is closed and the older ones stay open. The fix I want is to keep every loaded day in a local list and close each one in that same branch. I will keep the existing guard: at least one row found, and journeeventes empty. If even one day needs an end-of-day run, nothing is closed directly, as now. With a single open day the behaviour is the same as before.

vMag_DataValidated calls SetEntVteNoMagasin(vMag.NextGenChoix.Value) before it checks NextGenChoix for null. So clearing the shop field throws before the guard is reached. I will move the setter inside the null check together with recalfond(). An empty choice then leaves the stored shop as it was instead of failing.

In the override that wraps base.WritingData, any exception calls OnOpeningCreation before the error is handled. For a new day that is the point: the creation state is rebuilt. For an existing day being modified, it resets the form into creation state and loses the edit context. I will guard the call with _MetierJourneeVente.IsCreation(). The unique-violation handling ("23505:") and the BeginInvoke message are untouched. The other catch handling should still be checked so that a failed modification reports correctly without that reset.

The new test covers the till-number case: a day with caisse 101 opens through ListeVentesNF525 and vCaisse.ValueInt equals 101 once _Init is false. It would also be worth testing that, with several open days and none needing an end-of-day run, all of them end up with cloture set, not just the newest. A simple check that clearing vMag does not throw, and that a failed modification save does not switch the form into creation, would cover the other two fixes. A negative till number loading in training mode should be checked too.